The export and print tests build their recorded patients through their own private helper, `Recorded`, which sets up a live monitor and feeds the station the earlier records as history. The algorithm tests already have a helper, `BackFilled`, that does the same job, but it is private to those tests. This leaves two separate ways to create a back-filled patient, and they can drift apart. The export and print tests should set up their patients exactly the way the algorithm tests do, so that every suite exercises one shared path. The tests' expectations should not change.

Today `ExportPrintTests.Recorded` calls `Station.Monitor(uniqueId, firstDsn)` and waits for the patient. It then clones `monitor.Record(dsn)` for every dsn below `firstDsn` and loads each clone through `station.Container.LoadPatientData`, with "127.0.0.1" and a fixed set of flags. `AlgorithmTests.BackFilled` has a nearly identical summary: a monitor sending live from `firstDsn` whose earlier records reach the station as history. It builds a `BedsideMonitor` with explicit `Hr`, `HrVariation` and `Local`, then starts it against loopback port 2001 from `firstDsn`. So the two suites seed history in two different ways, and a fix to one would not reach the other.

Rather than pull a new shared fixture class out of both suites, I will make `BackFilled` internal and call it from the three export and print tests, passing the same `firstDsn` values as before (10, 620 and 70). With `Recorded` gone, those tests have to state the heart rate, variation and local address explicitly. I will use 75, 0 and "127.0.0.1", so the vitals are steady and the address matches the one `Recorded` passed to `LoadPatientData`. What `Station.Monitor` produced by default still needs a look. If those tests depend on particular numeric values, the exported numerics or printed rows could shift.

The 620-record case matters most, because the print test checks intervals of 60, 300 and 600. The history has to cover them, and the patient has to be waited for before `CreateDocument` runs. The tests should still show three things: the written files rewrite without stale lines, a table row appears for each interval only when vitals are chosen, and the ECG strips fill from the stored records and print a page. While I am there, I will also correct the misleading "Constructor" doc comment on `QrsInit`.